When a broker submits a service request right away with attached files, the app uploads the files and creates the case immediately. It never asks for the reply-to addresses for follow-up. Only the "submit later by e-mail" path asks for those addresses. Both paths should lead to the same address screen, so every case carries follow-up addresses. A request submitted now should still upload its attached files and be created with status "New". A request submitted later should still be created as "Incomplete".

Today `SubmitRequestCommand` branches on its string argument. For "True" it pushes a `SubmitRequestPage` with `SubmitViaEmail = true`, and that page collects the addresses and creates an incomplete case. For anything else it uploads `SelectedFiles` through `ServiceRequestFiles.Upload` and shows an error alert if that returns null. Otherwise it serializes the result into `Ticket.Files`, sets the status to "New" and calls `ServiceRequestTicket.Submit` directly. That direct call is why the submit-now path never asks for addresses.

I'll make both paths push the same `SubmitRequestPage`. `SubmitViaEmail` gets set from `later == "True"`, and `SelectedFiles` is passed along, which means `SubmitRequestViewModel` needs a `SelectedFiles` property. Its `SubmitCommand` then does the work after validating the addresses and setting `AmReplyto`. It sets the status to "Incomplete" or "New" depending on `SubmitViaEmail`, and only when not submitting via e-mail it runs the upload, the null check with the same alert, and the JSON serialization. I'd rather move the upload than keep it here and hand over an already-uploaded ticket. If the user backed out of the address page, files would have been uploaded for a case that is never created. This file then no longer needs the Helper and Newtonsoft.Json usings.

After success, `Submit` currently pops to the root. With the extra page on the stack, it should instead close the request pages and land back where the request started, the list or the dashboard, which means popping every page above the menu page.

Tests should pin down these cases:
- Submitting now shows the address page, uploads the files, and stores the case as "New" with its files and reply-to addresses.
- Submitting later stores the case as "Incomplete".
- A failed upload leaves the user on the page.
- Both flows return to the page the request started from.